The project does not build. This page's survey-start handler and its detail button refer to the app's main page as if it lived in the Pages namespace, but it lives directly under the root CyvoBex namespace, so those references do not resolve. Nearby pages have similar compile breaks: stale usings and named arguments that no longer match their methods. I want these references pointed at the real main page so the app compiles again. Behaviour must stay the same: interaction is locked during the location check, every exit path unlocks it, and the page opens the survey input or machine detail screen.

Right now the survey-selection handler locks the UI with SetEnableInteraction(false) while it checks location. It then checks that location services are on, asks for the LocationWhenInUse permission, and reads a position with a two-second timeout. Every exit path turns interaction back on: services off, permission refused, null position, or an exception. If all of that passes, it copies SurveyId and SurveyName onto Machine and shows "AnketoInputPage" with the FaceInFaceOut animation. The detail button logs "GotoDetail" and shows "Sw2MachineDetail" with the same animation. Every one of these calls goes through CyvoBex.Pages.MainPage.Shared, and the animation enum is written as CyvoBex.Pages.MainPage.AnimationType.

The cause is simple. MainPage is declared in the root CyvoBex namespace, not in CyvoBex.Pages. A fully qualified CyvoBex.Pages.MainPage names a type that does not exist, so each of these lines is a compile error. The compiler cannot fall back to an outer scope when the whole path is spelled out. Other pages show the same kind of breakage, which points to a mismatch across the project: unused usings of namespaces that are probably gone, and named arguments such as message/buttons/callback that do not match the real MessageBox.Show parameters.

I could add a using directive, or just write MainPage unqualified. Inside namespace CyvoBex.Pages, a bare MainPage would probably resolve to CyvoBex.MainPage by walking outward, and another page already relies on that for AnimationType. But this file writes everything fully qualified, including CyvoBex.Commons.Utility, CyvoBex.Pages.UC.MessageBox and CyvoBex.Resources.AppResources. Changing the prefix to CyvoBex.MainPage keeps that style. It also avoids any question of whether MainPage could bind to some other member from the page's own scope. So I will fix the qualification in place, on the Shared calls and on AnimationType, and touch nothing else.

The main edge case is keeping the interaction lock balanced. I am only renaming the target of each call, so the order stays the same. Interaction is re-enabled before each return and before each GPS-disabled message box. The success path re-enables it right after the position is read, before the null check. None of the control flow changes. The other broken pages need their own fixes: stale usings dropped, MessageBox named arguments renamed to Title/Message/Type/Callback, Grid.SetRow called positionally, and the locale call's argument renamed. I also need to check that no other file still uses CyvoBex.Pages.MainPage.

For checks, the first test is that the solution compiles. After that, I would confirm three things at runtime. With location services off, selecting a survey leaves the page interactive and opens nothing. With permission denied or no position available, the GPS-disabled message appears and interaction comes back. With a good position, the survey input page opens with Machine carrying the selected survey's id and name. Tapping detail with a machine set should navigate to Sw2MachineDetail.